The licence manager no longer builds against the current licence info class. It also misbehaves when no licence has been loaded yet. Generating the licence code can fail with a null reference, and the client id is read from disk separately from the licence already in memory. All of these paths should use the same loaded licence and fail cleanly instead of crashing.

GetLicenseCode reads _li.ProductId directly. If nothing has called LoadCurrentLicense yet, _li is probably null and this throws. I'll go through LoadCurrentLicense() instead, which returns the loaded LicenseInfo. The _li.A() in the same ternary only runs once ProductId is non-zero, so by then the load has already happened. GetClientId goes back to LicenseStore.LoadLicense and parses the text again. I'll have it take the value from LoadCurrentLicense().Code, using null propagation so a missing code still falls back to Labels.ad(). That keeps it consistent with whatever licence is in memory.

The expiry branch calls _li.B(), which LicenseInfo doesn't provide, so it becomes GetDaysRemaining() with the same comparison. The method that reloads the licence only checks the stored text for emptiness. It should also return false when the loaded licence has no Code, because later steps would otherwise dereference it. Tests should cover three cases: generating a code with no licence file present, GetClientId with no licence, and reloading a stored licence whose loaded Code is null.